The headless host reads commands line by line from standard input. If one malformed command comes in, the whole session dies. That happens with a drag that is missing its numbers, or with an unknown value. A scripted or interactive run should survive bad input. The host should report which line it could not carry out and then go on reading the next command, so one typo does not throw away the game state built up so far.

Right now the main loop in Host calls Do(line) straight from the ReadLine loop, so any exception in Do ends the process. Two examples are an index past the end of w and a failure in Number. The drag case is the worst. It sets mouseDown and mouseHeld, puts mousePosition at the screen centre and runs Engine.Frame() before it ever parses w[1] and w[2]. A drag with missing or bad arguments therefore leaves a pressed mouse and an advanced frame behind when it throws. I wrap each Do call in a try/catch that prints "cannot do: " plus the line and carries on. I also move the parsing of the drag offset into a local vector before any input state changes, so a bad drag fails before it touches Input or steps the engine. This is better than checking argument counts in every case, because a single catch covers every command, including ones added later. The parse-first change keeps the catch from hiding a half-applied drag.

The catch takes any Exception, which also swallows real engine bugs during a frame. I accept that for a command shell, but the message names only the line and not the cause. While I'm in the file I also inline the gunNames array into the Select to match the images line next to it; the behaviour stays the same. A test should feed "drag" with no arguments and check two things: the "cannot do" message appears, and Input.mouseHeld is still false. It should then send a valid command and confirm it still runs.